The main panel class is called MainForm4, and the dialog that asks whether a delivery unit is a pallet or a package is called ConfirmDialog2. Neither name says what the class does, and readers of the scanner app and its tests are misled. They should be renamed to descriptive names, with no change in behaviour.

MainForm4 is the ScannerBaseControl that FormMain hosts. It holds the receiving, inventory, picking and replenishment panels, and FormMain routes scans and key presses to it. It is not a form, and the "4" tells nothing. ConfirmDialog2 is not a generic confirmation either. DeliveryLinesForm uses it to let the operator choose a unit type, and the tests click buttons captioned "Paleta" and "Paczkę" in it. I'll rename them MainView and PackageUnitDialog, constructors included. I'm renaming the classes themselves, not adding aliases or wrapper types, so that no old name lingers.

Everything that refers to them has to follow. That means FormMain's field, its initializer and its summary comment, plus both constructor calls in DeliveryLinesForm. In the tests it covers every local and out parameter typed MainForm4, OpenPicking in the picking tests, and the DialogGuard.When<ConfirmDialog2> hook in this receiving test. Other helpers, such as the return type of BehindTheGate.LogInOperator, probably need updating too and still need a look. Reflection lookups by member name ("OnReceivingClicked", "panelButtony") are unaffected. The existing UI tests should keep passing unchanged apart from the type names.